The tournament progression code that runs when a pool finishes, builds the next groups and sets up the knockout and finals fixtures is hard to follow. Its local variables have names like allDone, counter, counter2, t, tt, toptt, aa, bb, cc, grid and clash, and several of them say nothing or the opposite of what they hold. I want these locals renamed so each name says what the value means, with no change in behaviour. Anyone who touches pool advancement or finals scheduling should be able to read the logic without tracing every variable by hand.

This method advances the tournament once a pool has played its last game. It checks that every pool has reached the same game, groups pools in pairs into new groups, and moves the finished pools out of teams, fixture and gameNumber into prevTeams. It handles the knockout stage from the ranked teams of the first pool and builds the finals fixtures, either as a round robin of four or as a balanced pairing of six. The logic works. The names are what is wrong.

The worst name is allDone. It is set to true when some pool's gameNumber differs from game, and the code goes on only when it is false. So the name says the opposite of what it holds. It really means "some pool is still pending", and I'll call it poolsPending so that the check `if (!poolsPending)` reads correctly. counter and counter2 are both letter offsets from 'A'. counter is the index for the group being created, and it increments per pair. counter2 is raised to one past the highest pool letter in use, and later picks the letter for newGroup2 and finalsGroup. groupIndex and nextGroupIndex fit those roles. In the pool branch, t holds the pools in the order they are paired and tt holds the pools to retire, so pairedPools and finishedPools. toptt is the ranking from GetTopTeams, so rankedTeams. The loop variable aa walks the words of a result string, so word. In the four-team finals block, tt and the aa, bb, cc loops become finalists, seriesGame, home and away. In the six-team block, grid counts each slot's games and clash lists the opponents each even slot has met, so gamesPlayed and opponentsMet.

I am only renaming, not restructuring. The split-and-find-"wins" loop repeats three times and would make a tidy helper. The pool-letter arithmetic could also be pulled out. But either step would mix behaviour risk into something that should be plainly mechanical, and the comments already explain the intent next to the code. Those refactors can come later, on top of clearer names.

Two things need care with scope. The name tt is used twice: as a List<string> in the pool branch and as a string[] in the finals branch. They are separate scopes, so they can take different new names. rankedTeams[0] and rankedTeams[1] are reassigned from FindTeamName before the teams are added, so every use, including the `teams[pt][rankedTeams[i]].Control` lookup and the FINAL console line, has to follow the rename. nextGroupIndex is updated in two places, the pool branch and the knockout branch, and read again in the countTeams == 1 block, so all of those uses must switch together. In the removal loop, nextTt becomes finishedPool. That one variable drives all three Remove calls and the prevTeams add, which keeps the three dictionaries on the same keys. The rename must not touch anything outside this method. Fields such as gameNumber, fixture, teams, prevTeams, tournamentResult and knockoutStage keep their names.

No other file changes, and every renamed identifier is local, so callers are not affected. I would still search the file for any leftover use of the old names, and build it so the compiler catches a missed one.

Tests should show that the outcome is identical. They should drive a tournament with several pools through pool completion, then check the new group letters, the pools moved into prevTeams, and the matching key sets in teams, fixture and gameNumber. For the finals, they should cover four and six teams with knockoutStage 3. That means checking the winner taken from the last result and the result five entries back, the six fixtures per series game in the four-team round robin, and the balanced six-team pairing in which no even slot meets the same odd slot twice before its list resets.